The service parses the same actionDetails JSON string four separate times, once for each field it pulls out: ComponentSerial, Grade, Location and UpdatedBy. This is wasteful and hard to read. The string should be parsed once, and every field should still come out exactly as it does now.

At present, each of componentSerial, grade, location and updatedBy makes its own call to JObject.Parse. Each call repeats the same guard, which turns an empty actionDetails into "{}", and then indexes one key with ?.ToString(). The result is four full parses of the same text. It also means the empty-string fallback lives in four places, so a change to it could be missed in one of them. I'll parse once into a local JObject, details, and read all four keys from it. I could wrap the lookups in a helper, but a single local variable is simpler and keeps the code the same shape.

The behaviour has to stay the same. An empty string still becomes an empty object, a missing key still yields null through ?., and malformed JSON still throws, now on the one parse. Null actionDetails is a gap both before and after, because "" does not match null and JObject.Parse will fail on it. I'm not changing that here. Later code that uses actionDetails as the Description text is unaffected. Tests should cover three inputs: an empty string gives four nulls, a full object gives all four values, and a partial object gives nulls only for the missing keys.